The fail log settings misbehave when the program runs on Mono. With the fail log on and an expiration set, the startup clean-up of old monthly log files removes a directory instead of just the expired files. It should remove only the files older than the limit and leave newer months and the folder in place.

Neither startup-only setting, the fail log nor the kept NG state, is covered by tests. We want tests that pin down the log's contents when the program closes, the expiry at start, and how a kept NG blocks inspection until it is reset.

When the fail log is enabled, the program checks each file in the log folder at startup. It takes the file's age from its last write time in fractional days. If that age is strictly greater than InspectionEngine.CommonParams.nudfaillog_expiration, it sends the file to the Recycle Bin through My.Computer.FileSystem.DeleteFile. On Mono that My.Computer call deletes a directory rather than the single file. So an expired month probably takes more than itself with it, and at worst the whole log folder, including months that should have stayed.

The smallest fix is to call FileIO.FileSystem.DeleteFile directly with the same UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin arguments. Mono's implementation of that call does the right thing, and behaviour under .NET stays the same, because the My.Computer wrapper only forwards to it. I could rewrite the clean-up with System.IO.File.Delete. That would drop the Recycle Bin behaviour the existing comment describes, so I keep the call and only change its owner. I'll leave a short comment there so nobody "tidies" it back to the My namespace.

Both settings only take effect when the program starts, so each test needs a program of its own. TestApp.NewAppRoot writes the settings, and TestApp.StartProgram runs the program against that root. For expiry, I put two files in the LOG folder. EILOG_2401.csv is back-dated 31 days and EILOG_2402.csv 29 days, with a 30-day limit. These dates sit well clear of the strict greater-than boundary, so fractional days can't make the test flaky. Right after start, the first file must be gone and the second must still exist. That second check is the one that catches the Mono bug.

Next, the same program records three NG snaps and one OK snap against the master scene and is then closed. The log is written on closing, so I only read it after TestApp.CloseProgram. The file name comes from the month of the first snap, EILOG_ plus yyMM. It should hold the header "Date,Time,Frame No.,X,Y,W,H" and exactly three data lines, one per failed run. The OK run adds nothing. Each line should match a date, a time, frame 001 and the box 90,110,120,120. I also tie the first line's date to the time of the first snap, so the date is checked as well as the shape of the line.

For the kept NG state, an OK snap returns 0 and keeps btnNGReset hidden. An NG snap returns 1, shows the reset button and disables Btn_Snap. While latched, Snap returns -1 and the remote ExecuteCommand "T0" returns "-1". lblStatus shows Lang.LoadedSentences.VI271, and no new row is added to Dgv_Result. Then I check both ways to reset. Shift+F5 through OnKeyDown hides the button, enables Snap again, and lets the next OK run add exactly one row. After a fresh NG, the remote "TR" returns "0" and clears the latch in the same way.

Both tests run on the UI thread through TestApp.Ui and reuse the existing helpers: CommonSettings, OpenMaster, SavePicture, Scene and Snap. They sit in a new class after ResultTests. I still need to check whether other places use My.Computer.FileSystem for deletes that might fail the same way on Mono.